The border drawing routine crashes when it is called with no graphics object and the Middle flag is set. Filling the interior calls the graphics object unchecked, while the edge drawing already tolerates null. A null graphics object should skip the fill quietly, the same way it already skips the edges.

Right now the routine passes gx down to the edge drawers such as DrawInnerEdge. The existing comment says those drawers handle a null gx. The final interior fill does not. Whenever BorderCoreFlag.Middle is set, it builds a SolidBrush from clr and calls gx.FillRectangle on rDest with no check, so a null gx throws a NullReferenceException. Callers probably pass null to get only the adjusted rectangle, and that is the case that breaks. I'll add a gx != null check to the Middle condition and rewrite the comment so it no longer describes the missing check.

I'd rather check at this one spot than return early at the top of the method. An early return would also skip the rDest adjustments the edge steps make, which are probably the reason for calling with null. With the check here, the Middle fill is the only thing skipped.

A test should call the routine with a null gx and Middle set, and check two things: no exception is thrown, and rDest ends up the same as it does with a real gx. A second test with a real gx should confirm the interior is still filled with clr.